Redaction does not fully remove content from many PDF pages. If a page's Contents is a single stream and not an array, the colour boxes are drawn but the text and graphics underneath stay in the file. Pages whose Contents is an array have related gaps. A run of concatenated streams that ends the array is never written back. When a run is followed by a split stream, that stream is not cleaned and the entry after it is skipped. Redaction should remove the covered content in every one of these layouts, because drawing a box over content is not enough.

ApplyRedactionAreas reads the page's Contents and casts it to PdfCosArray. Only when that cast succeeds does it parse and rewrite anything. The loop walks the array by pos. Streams with SplitQueue false are collected into one buffer, and start and count record the run, so an operator sequence that crosses stream boundaries is parsed as a whole. When the loop reaches a stream with SplitQueue set, one of two things happens. If a run is pending, the buffer is parsed and the run is replaced by a single FlateDecode stream. Otherwise the stream is rewritten in place, and it is recompressed only if it already had a Filter. The colour fills are painted afterwards in every case.

That leaves three faults. The first is that a page with a single content stream fails the array cast and skips the rewrite, so redacted content survives under the box. The second is in the pending-run branch. It reuses contentStream for the merged stream and then takes the if/else, so the split stream that triggered the flush is never rewritten. It also leaves pos alone after the array shrinks by count minus one, so the next increment skips past count minus one entries. The code's own comment admits this. The third is that a run still pending when the loop ends is dropped. The comment says so too.

For the single stream I'll also cast Contents to PdfCosStream and go in when either cast succeeds. Inside the loop the current stream becomes contentsArray[pos] when there is an array and the single stream otherwise. The loop bound becomes 1 in the single case. I could wrap the stream in a one-element array and write it back as Contents. That would change the page's structure for no benefit, so I prefer to keep the single stream and rewrite it in place. To force that path I'll make collection depend on contentsArray being non-null. A lone stream then never reaches the branch that calls RemoveAt or Insert on a null array.

In the pending-run branch I'll build the merged stream in its own local, mergedStream, so contentStream still refers to the split stream. After the RemoveAt loop and the Insert at start, I'll set pos to start + 1, which is exactly where the split stream now sits. Then I'll drop the else, so the in-place rewrite runs after every flush and the split stream is cleaned too. The pos++ at the bottom then moves to the true next entry, and nothing is skipped.

After the loop I'll add a flush that mirrors the one inside it. If the buffer holds data, parse it, build a FlateDecode stream, remove count entries at start and insert the result. This relies on stream.Position being nonzero only when a run is pending. I still need to check that the in-place rewrite path never leaves data in that buffer. If it does, a single-stream page would reach contentsArray.RemoveAt with a null array. The inside-loop flush calls SetLength(0) after writing, so a completed run should not trigger the final flush a second time. I'll also update the method's summary, which today says content is rewritten only for arrays.

Tests should cover several layouts. A page with a single compressed content stream must come out without the redacted text, still as one stream, with its filter state kept. An array of a run, then a split stream, then another stream must have every entry processed: the run merged into one, and both the split stream and the stream after it rewritten, with none skipped. An array that ends in a run must have that run replaced by a single merged stream. An array of only split streams must behave exactly as before. Every case must still get its colour fills.